The pivot data-field model exposes its state through single-letter members (h, k, p and so on), so any code that reads or writes a data field, such as resolving a named field when looking up pivot data, is hard to follow and easy to get wrong. Every caller should use clear, descriptive member names instead, with no change in behaviour.

In this file, the pivot-data lookup takes each key in the argument list and matches it, ignoring case, against the cache fields and against `DataFields` through `a.k`. When only a data field matches, it checks whether `axisField.h` appears in `ColAxisFields` or `RowAxisFields`. If it does, it maps that index to -1. If not, it returns `CalcError.Ref`. The logic is right. The trouble is that `k` and `h` say nothing about what they hold. I am renaming the members on `DataFieldModel` to `Name`, `FieldIndex`, `Function`, `BaseField`, `BaseItem`, `NumberFormatId`, `ShowDataAs`, `Owner` and `Clone`. Each call site moves with them: the pivot table model, the pivot field accessors and the XML writer. I am not adding wrappers around the old names, because leaving both sets in place would keep the confusion going.

The writer reads `l` for the name attribute, while the pivot table builds unique names through `k`. Both now go to `Name`, so I still need to confirm they held the same value. The local names `isContaincRow` and `isContaincCol` point at the opposite axes. The two results are ORed together, so the outcome does not change, and I am leaving them as they are. Tests should confirm three things. Data-field names still match regardless of case. A data field on an axis still resolves to -1. A data field on neither axis still gives a Ref error.